When a server's ClientConnected handler throws, the server stops accepting connections, so later clients can never join. Accepting should go on regardless of what a handler does, and a test should show that a second client still connects and gets served.

In Callback_Accept the server ends the accept, adds the client to _clients, raises ClientConnected, starts BeginReceive and then calls _listener.BeginAccept. All of this runs in one try block with an empty catch. So an exception from a user handler skips the re-arm of BeginAccept and quietly ends listening. The fix is to move BeginAccept into its own try after the first try/catch, so it runs after both a good and a failed accept. It still needs its own catch, because it throws once the listener is closed during Stop. I am also locking _clients, since accept and receive callbacks touch it on other threads.

The test subscribes a handler that sends "welcome" and then throws on the first join only. Two clients join, and the second must receive "welcome". That shows accepting resumed after the throw. It probably also shows that Send works for a client added in that same callback.